Claiming the cross-rank reward breaks when the server answers the claim with an empty body, meaning a claim that gives no items. The rewards window should still open, and the rank should be requested again, just as it is for a claim that does give items.

The 10871 handler in MsgCrossRank casts serverMsg.msgBody to Response10871 and clears the rewards list. It then loops over _msgBody.itemList, but the loop only checks itemList for null. When the reply is {"code":0,"body":{}}, the message body probably comes through as null. Reading itemList then throws, so whatever follows the loop in the handler never runs. That probably includes opening RewardsBaoXiangFace and sending request 10865 again, though I still need to check.

I'll put a _msgBody null check into the same loop condition. An empty reply then behaves exactly like a reply with no items: the rewards list is cleared and the rest of the handler carries on. An early return on a null body would be the wrong fix, because it would skip the rewards window and the rank refresh. Changing how empty bodies are deserialized would touch every message type, which is more than this bug needs.

The test plays the clicks through the more button, then Button_CrossRank_go, then Reward_go, with a 10871.json whose body is empty. It asserts that Ensure_go on the rewards face is shown and that a request 10865 appears after request 10871 in the server log.